Every time a user opens the feedback or share UI from the shared class library, another DataRequested handler is attached to the current view's DataTransferManager, and none is ever removed. After a few uses, one share request runs several stale handlers. They overwrite each other's title, body and description, so the wrong content can reach the share target. The stream used to read the embedded feedback HTML and the socket used to probe a URL are also never disposed. Sharing should fill in exactly the content for the action the user just chose, and these resources should be released.

In PresentSharingUI I read Feedback.html with a StreamReader that is never closed. I then attach an anonymous lambda to DataTransferManager.GetForCurrentView().DataRequested. Inside that lambda I attach a second anonymous handler for the "share this app" payload. Neither handler is ever detached. The same pattern appears in the other class's e-mail and feedback methods. Because the event belongs to the view's manager, which lives as long as the view, the handlers pile up across calls. Each later request runs every one of them, and whichever runs last decides the title and body.

Anonymous lambdas cannot be unsubscribed, so I need a reference. I will use a static TypedEventHandler field, tehDataRequested, that all share paths assign and subscribe. Each call first removes whatever handler is stored there, then subscribes its own. Each handler removes itself as soon as it runs, so it handles exactly one request. The nested "share this app" handler is stored in the same field before it is subscribed and also removes itself when it runs. The order matters: the outer handler unsubscribes itself first and then chains the nested one.

Removing a null or already-removed delegate is a no-op, so the first call needs no special case. For the resources, I will wrap the StreamReader and the StreamSocket in using declarations. A test should call PresentSharingUI twice, raise DataRequested, and check that only one handler runs and sets the title. It should also check that a second raise reaches only the nested share handler, and a third raise reaches none.